The new cross-section survey screens need an OK button of a second measuring kind, which the next/prev page base does not yet know. That button must read "Meas", just like the ordinary Measure button, so operators see the same label for measuring. The base form also needs to be extendable from another source file.

The next/prev page base turns each ButtonOKType into button text with a switch: Save gives "Save", Measure gives "Meas", Stakeout gives "Stakeout", and so on. The cross-section work probably adds a second measure value to the enum, so the form can tell that flow apart from a plain Measure while looking the same to the user. Without a case for it, the switch falls through to whatever its default branch does, which still needs a look. I'll stack the new value on the Measure case so both share "Meas", rather than repeating the string under a separate case.

I'll also mark BaseFormNextPrev as partial. That lets the cross-section additions to the base live in their own file instead of swelling this one, and it changes nothing at runtime. Other partial parts must use matching modifiers and must not redeclare members. A test should pin that the new type yields "Meas", identical to Measure, and that Save and Stakeout keep their labels.